When a teacher is renamed on the teacher name-change screen, some references still point to the old name. Students whose second copywriting teacher (wateacher2) or second copywriting supervisor (wazg2) is that teacher keep the old name. Approval records whose current approver (sp_dqspr) is that teacher do the same. Those students and pending approvals are then orphaned under a name that no longer exists. A rename should carry the new name into these fields as it already does elsewhere.

The rename handler in tea_name_change already walks many tables. It rewrites gl_sp's spr3, gl_spr's spr1 and student_base's zlteacher, along with others, by building SQL strings from the old and new names. It never touches student_base.wateacher2, student_base.wazg2 or gl_sp.sp_dqspr. A student assigned through the second-teacher columns, or an approval waiting on this person, therefore keeps the stale name after the rename. I'll add three updates next to the related ones. These are a parameterized update of gl_sp.sp_dqspr beside the other gl_sp statements, and two updates of student_base (wateacher2, then wazg2) after zlteacher. The new name comes from textBox1.Text.Trim() and the old name from comboBox1.Text. I'm using SqlParameter here instead of copying the string-concatenation pattern, because names may contain quotes. The two columns get separate statements so each row matches on its own column.

The existing test Rename_removes_the_wechat_binding becomes a broader test. Its setup inserts a student whose wateacher2 and wazg2 both hold the old name, plus a gl_sp row with sp_dqspr set to it and sp_zhuangtai '未完成'. After the rename, the test asserts both student columns read the new name and the approval's sp_dqspr does too. The existing checks stay: the success message, the renamed teacher row, and the removed wx_login binding. The gl_sp row is keyed by sq_no and deleted first so reruns stay clean.